The Android views log screen views and button clicks through an analytics member called `xc`. The name says nothing about what it is, so anyone reading a view such as Preferences, Settings, Leaderboard or the PRIVEREN screens has to go and look it up. I want that member to have a clear, descriptive name everywhere it is used. No screen or click event should change what it reports, because the analytics data has to stay continuous.

Every view logs in the same way. It calls `xc.LogScreen` with a screen name once the layout is set. Its click handlers call `xc.LogClick`, sometimes with only an event name and sometimes with an extra detail such as a title, a search term or null. In Preferences, saving logs five click events that encode the checkbox states, the low-bandwidth choice and imperial versus metric. Settings logs two screens back to back, "Settings" and "MyDownloads". The problem is only the opaque name `xc`, so I will rename the member to `analyticsService` at every call site. I will leave the arguments and the call order exactly as they are, including the interpolated strings and the null second arguments.

The views all use the member the same way, so it is probably declared once in a shared base activity or injected through a common path. That declaration still needs a look, and it has to be renamed in the same change. Otherwise none of these views will compile. Other views I haven't touched yet may also use `xc`, so I will search the whole project rather than trust a partial list. A rename is the smallest change. Wrapping the calls in new helpers would risk changing event names. Afterwards the build must succeed, and any test or manual check should confirm that the screen and click event strings match what was reported before, such as "PreferencesReminderButton(selected)".